The No Show Summary report ignores the date the user selects: it always covers the week ending today, so past weeks cannot be looked at. Its print button also does nothing. The report should cover the seven days before the selected date through that date. Printing should produce a narrow receipt slip titled "No Show Summary", listing each member's name and no-show count, so staff can hand it out or file it.

Right now PopulateRecords builds fromDate and toDate from DateTime.Today. The comment there even says SelectedtDate is not used, so picking a date has no effect. PrintReceipt is an empty method. I'll base the range on SelectedtDate.AddDays(-7) through SelectedtDate, which keeps the same eight-calendar-day window but anchors it to the user's choice. The comment above it will need rewording once the date is honoured. For printing, I could write a new slip printer, but the existing PrintDailyCourseSummaryReceipt already lays out Key/Value rows on the same narrow format. So I'll reuse it and map each row in NoShowSummaryCollection to a DailyCourseSummary, with the key set to first name plus last name and the value set to TotalNoShows.

Reusing it means two things have to change in that class. It needs a Title property that defaults to "Daily Course Summary" so the existing report prints exactly as before. Also, the payment header and separator must only be drawn when PaymentSummary is non-null, otherwise the no-show slip would carry empty payment columns. The printed date line should show the same range the data query uses. I'm null-conditioning the collection. I still need to check how that printer handles a null Summary. A test should pin down that the query range follows SelectedtDate, and that the no-show slip has the right title and no payment section.